In scene 6, finishing the last tool in the sequence throws an index-out-of-range error. Each step hides the current item and moves on, but on the final item it steps past the end of the array. The sequence should end cleanly on its last item.

In updateNextTool I hide items[count], start the spark, and then increment count when count < items.Length. That guard is tested before the increment. So when count is already items.Length - 1, the guard passes and count becomes items.Length. The next access to items[count] then throws. The old summary comment even describes this. The right bound is count < items.Length - 1. With it, the last item is hidden and count stays on it, so nothing reads past the end. I prefer this to padding the array with a trailing dummy item, which only hides the off-by-one. The flavour-2 branch, which skips items 3 and 4, still needs a look: it may advance count by more than one inside the guard, and could overshoot on a short array.

scene1Script and scene2Script share the same updateNextTool guard, so I am fixing them the same way. A test should run through every item and check that there is no exception on the last one and that count ends at items.Length - 1.